In the swipe2d drag script, the boolean that controls whether the finger is currently dragging gm is called flag1. The name says nothing about what it means. The header comment has to explain it, and anyone reading Update or the collision handler has to work out its role from every place it is set. The sibling drag scripts share the same opaque name. This field should get a name that states its purpose, and the comments should match it. Behaviour must not change: touches start, stop and move gm exactly as they do now.

Right now swipe2d keeps a private bool, flag1. A Began touch sets it after a zero-length Physics2D.Raycast at the world point of touch 0. Ended and Canceled touches clear it. OnCollisionEnter2D clears it. A Moved touch 0 clears it when the stored hitinfo is tagged "wall". On a Moved touch 0, gm is repositioned only when hitinfo carries gm's tag and flag1 is still true. So the field plainly means "a drag is in progress". The name hides that, and the header comment spends words explaining it. That is the whole need: readability, with no functional defect to fix.

I'm renaming the field to dragging rather than adding a wrapper property or a comment next to flag1. A comment beside a bad name still leaves each use site unreadable. A property would add indirection for a private field used only inside this class. The field is private and not serialized, so renaming it probably doesn't touch any scene or prefab data. I should still check whether anything reaches it by name, through reflection or SendMessage-style string lookups, though that seems unlikely. Every assignment and the one read inside the tag check have to change together, and the header comment's two mentions as well. The same rename belongs in swipe2d1 and TouchDrag1 at the same time. All three share the pattern, and leaving one on flag1 would make them harder to compare.

There are no edge cases in the logic itself, because the control flow and conditions stay identical. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier. A play-mode or device check should confirm the existing behaviour. A touch on gm drags it. Lifting or cancelling the touch stops the drag. A touch starting on a wall never moves gm. A collision stops the drag and destroys the other object.